The scene scripts for the basket zoom in level 31, and the neighbouring bed, ground, mailbox and childhood-tree scenes, are hard to read and to maintain. Every task registration wraps its lambda in an explicit System.Action<Task> cast. Every onFinish handler is cast to System.Action<CompositionSequence>. Tip keys are cast to string, zones to GameElement, and cursors are wrapped in new Cursor.Type?(...). The goal is plain, idiomatic C# that reads like the rest of the codebase. Behaviour must stay exactly the same: the same tasks, tips, animations, sounds, cursors and order of state changes.

Today Scene_31_zoom_basket wires up its puzzle inside Awake and Start. It registers ShowTipOnClick tips on m_zoneApplyKnife and m_zoneApplyPills, then builds a chain of tasks. Three are trigger tasks: m_zoneMoveSandwich, m_zoneMoveSausage and m_zoneFindSausage. There is one find-tool task for the flashlight lamp and two apply-tool tasks, for the knife and the sleeping pills. Most task callbacks have the same shape. If task.complete is true, it sets the end state at once. Otherwise it plays an animation through PlayAnimWithSound and sets the same end state in onFinish. The logic is fine. The trouble is the noise around it: explicit delegate casts, redundant (string) and (GameElement) casts, ((Component) x).gameObject, and new Cursor.Type?(Cursor.Type.HandAnimated) where an implicit conversion already does the job.

C# infers every one of these conversions. A lambda passed to a parameter typed System.Action<Task> needs no cast. A lambda added with += to an onFinish event of type System.Action<CompositionSequence> gets its type from the event. A string literal is already a string. Cursor.Type converts implicitly to Cursor.Type?. The zone fields are passed where GameElement is expected, so the upcast is implicit, and .gameObject can be reached directly on the layer because it derives from Component. My plan is to strip the casts and keep every call, argument and order exactly as it is. I'm choosing not to restructure, for example by pulling the repeated "complete versus animate" pattern into a helper. This is only a readability pass, and mixing in structural changes would make it hard to check that nothing moved.

One thing I want to confirm before relying on inference is overload resolution. If AddTriggerTask, AddApplyToolTask or ShowTipOnClick had overloads that only the cast told apart, dropping the cast could bind a different overload or fail to compile. The last arguments are useful here: a bool false for apply-tool tasks and a Cursor.Type for trigger tasks. They probably keep resolution unambiguous, but I still need to look at the signatures. ShowTipOnClick is probably a params string[] method, so passing bare literals should bind the same way. Nested lambdas need the same care. The FlyToPanel callback typed System.Action<ToolFoundScreen> sits inside the onFinish lambda, and FlyToPanel needs to be checked for a second overload too.

Ordering is where a typo would really hurt, so I'm checking it block by block. m_zoneFindLamp must still show right after the sandwich moves, before the animation finishes, as the comment says. The pills task must still set its flag before the complete/animated branch. ShowTip("31_zoom_table_after_insert_pills") must stay on the animated path only. DisableAt(m_animTakeSausage.duration + ZoomDisablingTime) must stay outside the onFinish handler, so it is scheduled right away rather than after the animation. The closing-brace changes around each lambda are the spots where I could accidentally move a statement in or out of a block.

The same cleanup applies to the related scene scripts: the bed, ground and mailbox zooms and the childhood tree. Event subscriptions there drop new System.Action<MouseResponder>(...) in favour of method-group assignment. The UnityEngine.Object comparison against the StandaloneMovie cast becomes a plain null check. That last one is purely cosmetic. The typed comparison uses Unity's overloaded equality, which also treats destroyed objects as null, and the plain check still binds to that same operator because StandaloneMovie derives from UnityEngine.Object.

For verification, the code must compile with no new warnings. Then I want a playthrough of the basket zoom, both fresh and reloaded with tasks already complete. It should confirm the zones appear in the same order, tips appear only once their zones are visible, the sausage reaches the inventory after the fly-to-panel effect, and the zoom disables at the same moment.